When a box frame's title string ID is changed with SetTitleStringID after the frame has loaded, the visible title does not change, because the new ID is only stored. Changing the title ID at runtime should update the displayed title straight away.

When BaseFrameRC is instantiated, the current code applies the title once with UIUtil.SetLabel( Title, titleStringID ), and the comment there says so. SetTitleStringID only assigns titleStringID. A call made before the frame exists works, because the load step picks the value up later. A call made after loading leaves the old text on screen. SetTitleString, the sibling method, is probably how callers get around this today, but callers that want a string ID are stuck.

I will make SetTitleStringID also call UIUtil.SetLabel, but only when BaseFrameRC is non-null. Before loading, Title probably points into the not-yet-created frame, and the load path applies the stored ID anyway. Applying it only after loading keeps one source of truth and avoids touching the label too early. I also need to fix the load-time comment so it no longer says later calls merely store the ID. A test should cover both orders: setting the ID before loading shows it once the frame loads, and setting it after loading changes the label right away.